This screen, which shows the winner title, the subtitle and the final score, does not build. It reads several properties by calling their getter methods directly, such as get_IB(), get_FB() and get_VC(). C# does not allow an accessor to be called by name, so the compiler rejects these calls. The same problem shows up in other screens too. The code should read these values as normal properties, so that the project compiles and the screen behaves exactly as before.

The constructor turns the one-based result.get_IB() into an index. It takes both sides' totals from get_FB() and get_GB(), subtracting one from the first total only, and builds the YCD score from them. The title code measures the "{0} wins!" text with the font from XQ.AO.WN.get_VC() and switches to get_SC() when the text is wider than maxWidth. The subtitle uses get_ID(). All of these are property getters called as methods, which C# forbids, so the file fails to compile. I will replace each one with plain property access: result.IB, result.FB, XQ.AO.WN.VC, font.MC and so on. The arithmetic and the font-width checks stay exactly as they are.

I am not touching calls like get_DB() and get_CB() on the FB and GB values. Whether those are real methods or properties on their types still needs a look. I only convert the ones I am sure are properties. The same conversion is needed in the other screens that use this pattern. One case needs care. In the reputation footer, get_FB()() becomes FB(), because the property itself holds a delegate that is then called. That call must keep exactly one set of parentheses.

For testing, the first check is that the project compiles. After that, a test should confirm the behaviour is unchanged. The score should use IB minus one as the index, and only the first total should be reduced by one. When the title is wider than the screen width minus the margin, it should fall back to the smaller font.